Two on-screen cues misbehave. The "Go around it." message box, meant to appear once when the player keeps hitting a blocked lane, sometimes never appears. Separately, the text set in perGIRARE before menu2() is never visible, because the label is hidden immediately after being placed. Both cues should show as intended.

In the blocked-lane branch, bastanza is compared against zz = 9. Once it passes 9, the "GO AROUND IT." hint is placed on perGIRARE, but the message box fires only when bastanza equals exactly zz + 5. The player bounces back and forth and reaches a blocked square only every other tick, so the check runs on every second value of bastanza. If the parity is wrong, the check can step past 14 and the box never shows. Accepting zz + 5 or zz + 6 catches whichever of the two values is reached. If the bouncing really does alternate, it still fires once. Requiring bastanza to be even or odd would depend on where counting starts, so I prefer accepting both values. A test should drive a player into a blocked lane from both parities and check the box appears exactly once.

In the other branch, perGIRARE.Top is set to 310.3 * _scaleY and then straight to -999 before menu2() runs. As a result the event text is never on screen during menu2. Hiding the label after menu2() returns lets the text show while the menu is active, and it is still cleared afterwards.